When several accounts are saved for one server, the Home accounts combo always preselects the first saved account. After a user picks another account (say bob) and restarts, the combo should still show bob, the user the server is actually using. Instead the selection silently falls back.

The method that chooses the initially selected account first checks for a matching account in a loop. The body of that check is mostly out of view, but when nothing matches it returns userAccounts.FirstOrDefault(). With alice, bob and carol saved for the same server, that means alice comes back on every start, even though picking bob on Home makes the server's current user bob. The fallback ignores the server profile, which is where the chosen user probably lives.

I will take the server of the first account and ask CmConnection.Get().GetProfileManager().GetProfileForServer for that server's profile. Then FindUserAccount.ForServerProfile maps the profile back to one of the accounts. I will keep FirstOrDefault as the last resort for when there is no profile or no match. The null-conditional on Server covers an empty list. This needs a using for Codice.Client.Common. The test should save three users for the same server, pick bob in the combo with Enter, and restart. It should then assert that bob is both the selected account and the server's current user.